This progression meter wrapper has small readability problems that make it harder to review. Progress casts both operands to double when one cast is enough. The local that holds the status from before Inner is replaced is just called `status`, so it reads like the new status. Behaviour must stay the same.

Progress divides AccumulatedValue by Inner.TargetValue after casting both to double. Once the left side is a double, the right side is promoted anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same result, including a zero TargetValue. In the update path, a local named `status` takes Inner.Status, or Unknown when Inner is null, before Inner is replaced. It is then compared against InProgress after Inner has become the update. With that name, a reader can easily mistake it for the new status. I'll rename it `previousStatus` so it matches the comment above it, and leave the logic alone.

This is part of a wider cleanup of redundant casts and unclear names across the domain code. Nothing else needs to change. Tests should confirm that OnComplete fires only when an InProgress meter becomes Complete. It must not fire on the first update or on a repeated Complete. Progress should still return a fractional value.